When the cost report conditions dialog opens for the grouped, date-from-to "usable output and stoppages after approval" report, the date range should come purely from the machinery interruption data's minimum and maximum dates. It should not depend on what the form's date fields held beforehand.

In the load path, when paDate is visible and ESetrr is the grouped from-to report, the code calls SelectMinMax on clsDBCostMachineryInteruption, passing azTarikh and taTarikh by ref. It then copies them into txtAzTarikh and txtTaTarikh. Passing by ref means the fields' current values go into the method, so the method could read them or leave them untouched, and the text boxes might show whatever the fields already held. The range is only meant to be a result, so I want out semantics. With out, the compiler makes the method assign both values and keeps the call from reading them first.

Making this work means SelectMinMax's signature has to declare out parameters as well. That needs a look, along with any other callers. The important edge case is an empty table. Under ref, the fields simply kept their "" start values. Under out, the method has to assign something explicitly on that path. A test should open the dialog for this report and check that the boxes show the data's min and max dates, and that an empty table gives a predictable value instead of stale ones.